When "Compute Formula" is switched on for the Create Text output, the component's own output shows the evaluated text (for example "▫ A=6.00"). A string parameter wired downstream, however, does not receive that same computed text. Downstream components should get exactly what the output shows, so that formula-based labels can be used further along the definition.

The Text_Create output offers a "Compute Formula" menu toggle. With it on, the output's own data reads as the evaluated field text, so an Area formula over a 2×3 rectangle shows "▫ A=6.00". A connected Param_String is what a user actually wires up, though, and it should see the same string when it casts or copies the goo. The likely cause is that the computed form exists only in how the output's goo renders itself, while the conversion a downstream string parameter performs still falls back to the raw formula. I still need to confirm how the goo stringifies and casts to a string for a downstream param.

I'd rather fix the value that flows out of the component than special-case Param_String. That way every consumer agrees with what the output shows. The test places Text_Create with a Param_String sourced from output 0. It feeds a plane and a formula referencing a real Rhino rectangle, then clicks "Compute Formula". It asserts that both make.OutText(0) and the downstream VolatileData's strings equal "▫ A=6.00".